When a premium currency purchase in the in-app store fails, nothing tells the player. The store just stays open, so it looks as if the tap was ignored. A failed purchase should show the reason the purchase system gives in an OK popup, and the store should stay open.

Today the purchase handler in IAPController checks the result of the player's buy call. It only acts on Player.EBuyResult.Success, where it calls close(true). Every other result falls through silently. That includes PurchaseFailed, which is the case the player needs to hear about. I want a branch for PurchaseFailed only. It pushes an Engine.PopupLayer of type Ok onto the current layer manager, and the text comes from the purchase manager's last failure message. I am not turning this into a catch-all else, because other results may mean things like a cancel or a purchase still pending. A popup for those would be wrong or noisy. I also leave the store open so the player can try again.

Platform.PurchaseManager probably has to record that failure message when a transaction fails. That change lives in another file, along with whatever sets it per platform. I still need to check that the message is never empty or stale from an earlier attempt. A test should pin down that PurchaseFailed shows exactly one Ok popup with that message and does not close the store, and that Success still closes it with true.